Log file paths are built by gluing the folder, date and title together with a hard-coded backslash. Two things go wrong. If the configured log folder already ends in a separator, the path gets a doubled one. On hosts whose separator is not a backslash, the result is not a path into a subfolder at all. Both DAY and HOUR logs should land where the folder setting says, in the same per-date layout and with the same file names as today.

Right now, when the writer opens a log, DAY mode concatenates _LogFolder, a literal backslash, _LogTitle, an underscore, the yyyy-MM-dd date and ".LOG". HOUR mode builds the per-date subfolder the same way, creates it if it is missing, and then opens the file inside it, named with the "yyyy-MM-dd tt hh" pattern. The separator is fixed text, so a folder setting with a trailing slash gives a doubled separator, and on a non-Windows host the backslash becomes part of a file name. I will switch every one of these joins to Path.Combine: the DAY file path, the date-folder check and create, and the three-part HOUR path. Path.Combine only inserts a separator when one is needed, and it uses the platform's own separator.

File names are unchanged, so append-on-restart keeps working against existing files. The tt specifier still depends on culture, as the comment says. One edge to watch: Path.Combine returns the second argument unchanged if it is rooted, but a date string or a title plus date is not rooted, so this is probably fine. An empty _LogFolder would now give a bare relative name rather than one starting with a backslash; that is worth a glance. A test should check that the DAY and HOUR paths come out right both with and without a trailing separator on the folder.